SafeFloat does not always give back the exact float it was given. Very small values and fractional values can come back changed, so stored numbers drift. GetValue should return exactly the value that was stored, for every float.

Today SafeFloat keeps `offset` and `value` as floats and stores `value + offset`, where offset is a whole number in [-1000, 999]. GetValue then subtracts it again. Float addition rounds, so adding a few hundred to something like 1e-8f or 0.1f drops low bits, and subtracting cannot bring them back. The summary comment's claim that GetValue returns the stored value holds for small whole numbers and values like 0.5f, but not for values like 0.1f or 1e-8f. Rounding the result or using a smaller offset would not fix this. Instead I will store the float's bit pattern as an int and add the offset to those bits. Integer add and subtract are exact inverses, so nothing is lost.

Default C# arithmetic is unchecked. Near the int limits the add wraps, and the subtract wraps back. NaN, infinities and -0f should also round-trip. The rest of the struct probably reads these fields too, and it needs checking for float use. A test should round-trip 0.1f, tiny values, very large values, -0f and NaN.